A character that touches a grip does nothing today. The grip and spin-bar colliders on the character have no behaviour, and the wall-grip and bar-spin states do not hold the character in place. The character should catch a grip on contact. It should enter the wall grip and hang with its own grip point on the grip's point, facing the grip, without falling. Spin bars should be caught the same way. Without this, grips and bars in levels cannot be used, and the character test should show that grabbing works.

The character test for jobs 8 and 11 covers only the plain teleport and the telporttoboss component. GripCollider and BarSpinCollider are empty MonoBehaviours. The test host does not give the character those colliders, and the grip and bar states get no grip-specific settings. Nothing can start a wall grip from contact. I'll give each collider an OnTriggerEnter that looks up a Grip or BarSpin with GetComponentInParent, so a collider on a child of the grip still counts. Anything else it touches is ignored. On a match it stores the object in the character's target variable and triggers StartWallGrip or StartBarSpin. I prefer the trigger to polling for nearby grips from inside a state, because it fits the trigger-based activator the host already builds. In the host, WallGrip and WallSideLook keep, face and teleport to the grip, and BarSpin teleports to the bar. Those states also switch off gravity, zero the vertical velocity and never count as grounded.

The test places a trigger grip at (6, 3, 0), with its grip point at (6, 5, 0) and a direction point at (7, 5, 0). It holds D for 30 frames, releases it, and waits 30 more. It then asserts WallGrip and that Position is within 0.01 of grip.GripPoint minus player.gripPoint. That pins the offset, not just the state.

The telporttoboss part has to adapt, because the character now finishes in a grip. I'll reset the teleported counter before the boss teleport so it expects exactly one teleport. I'll drop the two extra frames and the Idle assertion, since the character is probably still in the grip state. The boss teleport should still put it at (-6, 0, 0).